The parade train's sprite and animation code compares its heading against a bare `DIRECTION` enum rather than the character direction type used by the parade car classes. This probably no longer resolves to the right type, or at best resolves by accident. The train should build cleanly and keep choosing its mirroring, front/back view and moving animation from the same direction values as the other parade vehicles.

In `ParadeTrain`, `UpdateSprite` and the animation update test `nowDirection` against `DIRECTION.Back`, `Left`, `BackRight` and `Right`. Back and Left keep a positive x scale, and BackRight and Right get a negative one. Back and BackRight show `backRoot`, Left and Right show `frontRoot`. While the train is moving, back headings pick `CharaAnime.GladMute2` and everything else picks `Dance`. The logic itself is fine. The trouble is the unqualified `DIRECTION` name, which probably does not reliably mean `Character.DIRECTION`. Qualifying every comparison with `Character.DIRECTION` ties the checks to the type the direction values come from. I am not adding a local alias or a using directive, because an alias would hide the same ambiguity again.

The member names Back, Left, BackRight and Right map across one to one here, so behaviour should not change. The two separate ifs, where a heading outside these four leaves the views as they were, stay as they are. The same requalification is needed in `ParadeMiniCar2`, `ParadePostBike`, `ParadeShishimai` and `ParadeWalk`. In `ParadeWalk`, the `EVEN` member has no counterpart by that name and becomes `Character.DIRECTION.Front`. Remaining uses elsewhere in the project still need a look. A test should set each of the four headings and check the x-scale sign, which root is active, and the moving animation that gets chosen.